Modbus error reporting needs reworking. Reads should report exactly what went wrong, such as a timeout or an exception code like illegal data value, and notify a registered error callback with the failing address. Callers in the firmware models must keep treating a clean exchange as success.

The firmware model code calls ModbusHelper reads and writes and treats the result as success only when it equals ModbusError.Ok. That happens when it reads firmware versions, when it reads firmware state (once with a single read of 1 register at 31226, once with two reads combined through Bytes.Combine), and in WriteFirmwareToUpdate, which writes at 30135. The ModbusError enum is being reshaped so that it carries real failure kinds, TimeOut and IllegalDataValue among them, with None meaning no error. With that, the Ok member goes away, so every one of these comparisons has to switch to ModbusError.None.

I'm keeping the comparisons as they are and not reworking the call sites around the new tuple-returning ReadRegisters. This file only needs to keep compiling and keep its success semantics. In the two-read path, success still requires both error1 and error2 to be None. Other users of ModbusError.Ok elsewhere probably need the same rename. Tests should pin down that a timeout returns a null result with TimeOut and reports it through ErrorCallback with the address, and that an exception reply yields IllegalDataValue for both reads and writes.